In the time account management form, the account type rule is backwards between the two views. The matrix (table view) needs exactly one account type, yet it accepts an empty one. The list view should allow leaving the type empty, yet it refuses. Swap this so that the matrix requires an account type and the list allows none.

There are two view-switching blocks. The table view sets tsmiTableView checked, hides tsmiView and restricts lstZeitkto to SelectionMode.One. The list view checks tsmiListView, shows tsmiView and allows MultiExtended selection. Both also set cboAccountType.Properties.AllowNullInput, but the values are swapped. The table view sets it to True, the list view to False, and the comments repeat the wrong pairing. The clear button visibility, Buttons[1].Visible, is false in the table view and true in the list view. That already matches the intended rule, so it is probably the null-input flag and the comments that got swapped. I flip AllowNullInput to False for the matrix and True for the list, and fix both comments. The button settings stay as they are.

In the table view, a null EditValue is already handled by the check that forces entityValueChanged to fire. That code probably needs a look to confirm it fills in a value now that null is rejected. A test should switch back and forth between the views and check, in each one, whether the combo box accepts a null value and whether the clear button is visible.